The outcome handler in the ritual patch is cluttered with repeated casts of __instance to RitualOutcomeEffectWorker_FromQuality. It also names the witness-loop variable "key", which hides that it is the attendee pawn. The cleanup should make the quality, outcome and attachable-outcome calls and the witness-memory loop easier to read, with exactly the same behaviour.

Right now the method computes quality with GetQuality(jobRitual, progress), then rolls the outcome with GetOutcome(quality, jobRitual). When jobRitual.Ritual is not null it calls ApplyAttachableOutcome(totalPresence, jobRitual, outcome, out extraText, ref lookTargets). Each of these calls wraps __instance in an explicit cast to RitualOutcomeEffectWorker_FromQuality. The cast is probably redundant because the patch parameter is likely already declared as that type or a subtype of it. I still need to confirm that in the method signature. If __instance is typed as a base class, removing the casts would not compile. So I'll check the signature rather than assume, and only then drop the casts so the calls go straight to __instance.

In the witness loop, each entry of totalPresence gives a Pawn through keyValuePair.Key. I'll name that pawn "attendee" instead of "key", so the line that skips the target reads naturally: attendee != pawn. The memory call stays the same: TryGainMemory(outcome.memory, null, null). Nothing about the logic changes. The quality value, the outcome, the attachable-outcome branch, the title change and honor all behave as before. The target pawn is still excluded from the outcome memory. Beyond a clean build, no new test is needed. At most, an existing check that attendees other than the target gain the outcome memory should keep passing.